The workflow dropdown used when setting up a package filters on a "custom workflow" flag, which is being dropped from the WorkFlowMain schema. A package starts a work order, so the list should offer only order workflows and exclude trouble workflows.

The query behind this dropdown selects workflow names from WorkFlowMain and keeps only rows where IsCustomWorkflow equals False. That field is leaving the WorkFlowMain field enum, so the reference will no longer compile. Its meaning was also wrong for this purpose. A package creates a work order, so the deciding attribute is whether a workflow is an order workflow or a trouble workflow. Whether it is "custom" does not decide that. The schema already has IsTroubleWorkFlow, so the filter becomes IsTroubleWorkFlow = False, still passed as DbType.Boolean, and the comment is updated to match.

The rest of the query and the dropdown naming stay as they are. I should search the project for any other use of IsCustomWorkflow, since it probably exists elsewhere. Rows where IsTroubleWorkFlow is NULL will not match "= False", which is probably fine but still needs a look at the data. A test should confirm that trouble workflows are excluded and order workflows appear.